The configuration layer assumes Windows paths throughout. The document and upload `Directory` settings always get a backslash appended. The directory mapping only treats drive letters and UNC shares as absolute, so a rooted Unix path like "/var/skyline/docs" gets pushed through `Server.MapPath`. The "skyline\wwwroot" and "skyline\admin" folding only matches backslashes. When the system runs on a non-Windows host, the stored paths come out malformed. Path handling here should follow the host's directory separator and accept rooted Unix paths. Behaviour on Windows should stay as it is today.

Today both `Directory` getters check whether the stored value ends with "\\" and append one if it doesn't, so an empty value reads as "\". The method that resolves a configured directory returns it unchanged only when its second character is ":" or it starts with "\\". Anything else is treated as relative. It goes through `HttpContext.Current.Server.MapPath`, is lowercased, and has "skyline\wwwroot" and "skyline\admin" collapsed to "skyline". A second helper returns a path as given when it is longer than two characters and starts with "\" or has a drive letter. Every one of these hardcodes the backslash. On a Unix host a directory then reads as "/srv/docs\" and an absolute "/srv/docs" is mapped as if it were relative. The wwwroot/admin folding also never matches.

I want the host's own separator, so I'll use `Path.DirectorySeparatorChar` for the trailing-separator rule and `Path.Combine("skyline", "wwwroot")` and `Path.Combine("skyline", "admin")` for the folding strings. On Windows these produce exactly the strings used now, so existing installs see no difference. For the resolver I'll add a leading "/" as a third "already absolute" marker, alongside the drive-letter and UNC checks. Those return the value unchanged, so its case is kept. In the second helper, the leading-"\" test becomes a leading-separator test. That keeps Windows identical. On Unix it recognizes "/" but no longer recognizes a leading "\", so a UNC-style value there would fall through to the relative branch. I'll note that rather than special-case it. I'll also update the doc comments to talk about a "separator" rather than a backslash.

There are edge cases. A value already ending in the host separator must not get a second one. An empty value reads as the separator alone. A Windows-style value stored in the database, such as one ending in "\", would still get "/" appended on Unix, because only the host separator is checked. That probably deserves a look when data moves between hosts. The sibling code that locates Xpaths.xml has the same backslash assumptions. It needs the same treatment: parent-directory lookups and `Path.Combine` instead of cutting at the last "\\" and concatenating.

Tests should pin down the `Directory` getter for an empty value, a value without a trailing separator, and one that already has it. They should check that a rooted "/…" path comes back from the resolver unchanged with its case intact, while drive and UNC paths behave as before. On Windows, every result should match the current strings exactly.